The CM03000 high jump / pole vault tests do not set the page up the way it is really used. They write the meet number and the heat straight into private fields, and they call the page's private readers (GetMainData, GetYCKyougishaInf, GetShumokuMasterInf) by reflection. Those readers do have a real caller: the host activating the page. So the tests can pass even when activation is broken. The tests should instead bring the page up as its host does, with the meet set and the heat handed over by MN00900. Then the read paths are checked the way users reach them.

Today the test constructor connects to the database, creates CM03000 and uses reflection to write `m_Taikaino` and `m_Data`. The heat is 31/0/1/1 and the meet is 9301. The read tests then call GetMainData, GetYCKyougishaInf and GetShumokuMasterInf by name. The class summary justifies this by saying the methods have no callers in the first commit. That holds for the writing methods only. The readers run when the page's host activates it through OnPageChanged. Calling them directly skips how the page really obtains its meet and heat, and that path has gone untested.

The fix is to drive activation itself. The meet comes from CompetitionBundler.Current, so the constructor sets it with Update: a name, a venue, meet 9301, 1 and the two dates. The heat comes from the owning page. MN00900 puts it into the shared data pool for CM03000 under "DATA", so the test does the same with SharedDataPool.GetSharedData("MN00900", "CM03000").Volatilly.SetValue. The activation call is then `page.OnPageChanged(new PageChangedEventArgs(PageHostEvent.PageActivated, "MN00900"))`.

The awkward part is the host. Activation probably looks up the current page host through PrimaryGears. PrimaryGears.ShowPage cannot run in the test process, because it takes the page from what CreateMasterHost loads out of the page folders, once per process. The CM06800 tests hit the same problem and swap the static `pageHosts` stack. I do the same here. I save the stack and replace it with a one-element stack holding a VirtualPageGuide around the page. I restore the original in a finally block, so a failing activation cannot leave another test's host state changed. I use VirtualPageGuide rather than a full host because I only need activation, not a visible form with buttons.

CompetitionBundler.Current is process-wide and the class runs in the "PagesCM" collection. So the class implements IDisposable and calls Invalidate, which stops the meet leaking into other test classes. The heat becomes a field object instead of something read back out of `m_Data`. That works because the page probably keeps the reference it gets from shared data. The GATTAI test then sets `heat.GATTAIFLG = 2` directly before UpdatePersonalBest. I should confirm that the page holds the same instance rather than a copy. If it copies, the flag change would not reach the page, and the expected count of 3 would fail.

Each read test now activates again after inserting its rows, instead of calling the single reader. The constructor activates once with no test rows inserted. That happens inside the test's transaction scope? No. It happens before the scope, so the readers must handle an empty meet without throwing. It is worth checking that they do. Re-activating also re-runs every reader. That is fine, since each test asserts only on the fields it cares about: `m_List`, `m_YC_KyogisyaInfoList`, `lblKagenchi` and `lblSankaten`. The writing methods stay reached by reflection through Call, and the Set helper stays for any remaining field pokes. The `Kyogi` constant disappears because the heat object now carries the event number.

The tests should pin down several things. After activation, the result list holds competitors 501 and 502 in order. The YC info reflects the extend8 writes. The event master's BIKOU "10;5" shows as "10 点" and "5 点". Taken together, these show that activation with a meet and a heat from MN00900 fills the page, not just that the private readers work when called in isolation. The class summary also needs rewording: the page reads its data on activation, and only the writers lack callers.